When only the main printer should be used, which is what a fresh print configuration intends by default, jobs still go to the secondary printer once one is set up. There should be one "don't use the secondary" option that every part of printing honors, including the default.

Right now the distribution code returns only the principal when `UsoDeLaSecundaria` equals `Nunca` or the secondary is not configured. `UsaLaSecundaria` is true whenever the value is not `Nunca` and the secondary is configured. But `ConfiguracionImpresion` defaults to `Ninguno`, and these checks do not treat that as "never". So a default configuration with a configured secondary counts as using it, and `HayImpresora` can report a printer even when the principal is unset.

I could add `Ninguno` to both comparisons. Two values that mean the same thing would keep inviting this drift, though, so I'm settling on a single `NoUsar` member. The default, both checks here, the enum definition and any UI that lists the options all have to use it. Settings already saved as `Nunca` or `Ninguno` still need a look, and they should probably load as `NoUsar`. Tests should cover three cases with a configured secondary under the default value: only the principal comes back, `UsaLaSecundaria` is false, and `HayImpresora` is false when the principal is unconfigured.